The static class that wraps the user32 show-and-place window calls has a misspelled name ("WinappiApi"). Every caller repeats the typo, which makes the code harder to read and to search. The class should carry a correctly spelled, obvious Windows API name at every call site.

Today `ScreenBoundForm` calls `WinappiApi.ShowWindow(Handle)` in the `Show` fallback when `base.Show()` leaves the form hidden. `HideWindow` calls `WinappiApi.ShowWindow(Handle, 0)`. `NonActivatingMenu` and `ImeControlsTests` use the same name. The class declaration has no access modifier, so it is probably internal. That means I can rename it outright and update every reference, with no alias kept for outside callers. The compiler will flag any reference I miss, including in files I have not opened yet.

While touching `ScreenBoundForm`, I drop the needless `workArea` local in the right-edge clamp. It then reads `screen.WorkingArea.Right - 10` directly, the same way the bottom branch already reads `screen.WorkingArea.Bottom - 10`. The result stays the same.

In `NonActivatingMenu`, the literal 4 passed to `ShowWindow` matches the class constant `SW_SHOWNOACTIVATE`. I intend to call the one-argument overload instead, but I still need to confirm that its default really is the no-activate show. The tests should keep pinning down two things: after `HideWindow`, `ShowWindow(handle, 0)` reports the window was not visible; and the menu still shows without taking focus.